Once the score reaches a slow-motion threshold, the slow-motion and colour change keep being reapplied every frame for as long as the score stays there, so the effect never ends on time. Falling products also slow down far more than intended. Each threshold should apply once, and products should slow only with game time.

hardLevel runs every frame and compares score to exact thresholds. While the score sits on a threshold, it rewrites timeBetweenSpawn, productSpeed, Time.timeScale, Time.fixedDeltaTime and canChCol on every frame. Anything meant to undo the slow-motion later is overwritten straight away. The test only passes because it pushes Score.score to 15 before waiting. I'll keep the last score handled in a private levelScore and return early when score hasn't changed. That is one cheap check, and I don't need a flag for each threshold. levelScore starts at 0, so the first call just returns. That's harmless because 0 isn't a threshold. After a reset, returning to a threshold still triggers again, since the score changed.

ProductPrefab multiplies speed by Time.deltaTime in FixedUpdate, and there that equals fixedDeltaTime. Slow motion lowers fixedDeltaTime to 0.006, so velocity shrinks on top of the timeScale slowdown. I'll use the normal step 0.02 instead and update the productSpeed comment. The test should drop the Score.score = 15 line and still expect normal values after the wait.